The Device Control backup has no test that checks what it writes. Its file should contain the first RS232 port's settings block and the IMU settings block, each with the correct message type and data length. Without such a check, a broken save could ship unnoticed.

I want a UI test that runs the Device Control backup end to end. It opens the page, clicks Button1 and types a temp path into the save dialog that appears. It then waits for Button1 to turn green and loads the XML. The test keys the root's child elements by local name and checks two blocks. RS232_1 should have Type CStr(&H2104) and Length "40". IMU should have Type CStr(&H2106) and Length "10". The fixture needs a helper for the dialog. It finds the open form that is not the main form, sets the text of its editable plain ComboBox, and clicks its AcceptButton.

The receive parser is the risk. It handles only inbuffer(0) per tick and leaves later chunks waiting. The backup probably waits for each reply in a DoEvents loop, so replies can fall behind. I am making the parser drain every waiting chunk, oldest first, inside the same SyncLock. The port must also be idle before the backup starts, or leftover open traffic could mix into it. So OpenPort will wait until the Global HW answer has removed Digital I/O and inbuffer is empty. MainWindowTests then drops its own copy of that wait.